The SFC item classes have misspelled public names. The shared counter is called instaceCount, the method that advances it is IncCout, and the pin-setup helper is PinCout. Callers have to type these typos, and they make the code harder to search and read. All of these should be renamed to their correct spellings (instanceCount, IncCount, PinCount) across every item type, with no change in behaviour.

Today SimpleKonvItem keeps a public static instaceCount. It builds its default name from it ("Conv" for ATMT, "Convergence" for FULL) and sets pins through PinCout(OUTPUT, 1) and PinCout(INPUT, 2). Only IncCout advances the counter. The same pattern repeats in the other item classes: the AND convergence, SimpleDivItem, the transition, DifDivItem and StepItem. Each one has its own instaceCount (public in some, private in others), an IncCout method and PinCout calls. The typos are pure naming. Nothing is wrong with the logic, so I rename and leave semantics alone. The constructors still only read the counter, and StepItem still numbers from count plus one.

Because PinCout is probably defined on the Item base class, it has to be renamed there too. IncCout and the public counters are probably called from the canvas or item-creation code, so every caller needs a look or the build breaks. I am not adding deprecated aliases under the old names, because they would keep the typos alive. The doc comments that mention IncCout get updated as well. A test should confirm that the default names and pin counts for each item type match what they were before the rename.